Reading settings from the encoder misbehaves in two ways. On a PC whose locale writes decimals with a comma, a valid firmware revision such as "3.10" is thrown away. A DynDNS value that is empty, or starts with a character below '0', can crash or set a nonsense mode. Both should be read correctly, and the setup routine should release what it creates.

In Set_data, the "DynDNS=" case subtracts '0' from get[0] and accepts anything that is at most 3. Because the subtraction is done in int, a first character below '0' gives a negative number, which passes the check and is stored as DynDNS_mode. An empty value indexes past the end of the string. I want to require a non-empty value whose first character lies between '0' and '3' inclusive, and otherwise keep the current mode. The "REV=" case calls Convert.ToDouble on the first three characters using the thread culture. Under de-DE the dot is not the decimal separator, so "3.1" probably reads as 31, fails the 9.9 test, and the revision is silently dropped.

I will pass InvariantCulture there. The same comparison in the revision check elsewhere needs the same fix, or a cached revision would be treated as stale. A test should switch to de-DE, feed "REV=3.10", and assert that firmware_REV is "3.10". Separately, the setup method re-enables timer1 but never disposes the local t. I will dispose it at that point, where setup has finished whether or not it succeeded.